In the minimap toggle button, the local that holds the saved "mmActive" value is called `order`. The name says nothing about what the value means, and the stored flag is inverted: 1 means the minimap is off. Rename it so the inversion is plain to anyone reading or maintaining the toggle.

When the button is released after a press, the handler reads "mmActive" from PlayerPrefs into a local named `order`. If it is 1, the handler sets it to 0, enables the minimap and shows the "fantasy_toggle_on" sprite. Otherwise it sets it to 1, disables the minimap and shows "fantasy_toggle_off". It then writes the value back to PlayerPrefs, copies it into `myCalc.activeMap` and saves. The existing comment already calls the flag inverted, but `order` suggests a sort position, so the inversion is easy to misread.

I'll rename the local to `minimapOff`, which says exactly what 1 means. I'm keeping the key "mmActive" and the field `activeMap` as they are. Renaming the key would strand values players have already saved, and the field is probably read elsewhere, so changing it would spread the change further than intended.

This is a rename only, so behaviour must not change. A check should confirm that the toggle still flips between 0 and 1, that it persists across a restart, and that `activeMap` still matches the saved value.